When reconciliation of a serve bill fails, the screen still reports "对账完成" (reconciliation complete) in green. Users are misled into thinking the bill was reconciled and fixed when it was not. The success message should appear only when the whole process actually succeeds.

Right now the success text "对账完成" and its green colour are set in the finally block. That block runs whether or not the try body threw. The comment above ModifyServeBillStatusToFixed already says a failed final submit skips the status change and leaves the bill as it was. Even so, the label then claims completion. It also overwrites whatever the catch block may have written to report the exception. I should check what that catch block actually does.

The fix is to move the two label assignments into the try block, right after the ModifyServeBillStatusToFixed call. That way they run only when every earlier step and the status update have all returned normally. Disabling btnStart and aborting m_Thread stay in finally, because they should happen on both paths. A test should force an exception in the submit path and confirm the label does not end up green with the completion text. It should also confirm the happy path still shows it.